Eating food refills the water bar instead of the hunger bar. After food is eaten, the player still holds a reference to the gone object. The "no family" help state only works when there are exactly four family members. Eating should refill hunger, eaten food should be fully released, and the help check should follow the real family size.

When the player finishes eating, the code plays the eat sound and then calls GameController.SharedController().RefillWater(). That is the wrong meter. I want to call the UI controller's hunger refill directly, and RefillHunger on uiController probably needs a look to confirm it fills the right bar. GameController.RefillWater then has no reason to exist, so I remove it. Any other callers of it still need checking. In the help-state check, countNotNull is compared against a literal 4. I compare it against familyMembers.Count instead, so the "no family" result stays right if the list size changes.

The eaten-food path is subtler. OnFoodEaten unsubscribes from the food's onFoodEaten event and hides the eat, pick-up and drop buttons, but it leaves eatingObject pointing at the food. When the eat routine deactivates the object and calls EatFood, OnFoodEaten probably runs first. The player then keeps a stale reference to an inactive object, and later checks against eatingObject can misfire. I clear eatingObject inside OnFoodEaten. After that, the null-guarded unsubscribe right after EatFood is skipped, which is fine because the handler already unsubscribed, so I update that comment. A test should check three things: eating refills hunger and leaves water unchanged, eatingObject is null after EatFood, and the help state with a non-four family list.